The main form's startup and shutdown code never seems to run: showing Form1 does not set up the working folder, copy the program's files into it or write the version file, and closing it skips the close-time checks. Separately, choosing calibration or signal files whose path uses forward slashes breaks the remembered start folder, and can throw. File-copy targets can also come out wrong when the source's last separator is a slash. The form should do its load and close work whenever it is shown and closed, and accept either slash in these paths.

Form1_Load and Form1_Closing are plain private subs with the right signatures but no Handles clause. Nothing in this file connects them to the form's Load or Closing events, so unless something else wires them up, showing the form skips everything in Load. That means no creation of WorkingDir, no copying from ProgramDir & "\Files", no WriteVersionFile and none of the update prompts. Closing likewise skips the CloseImmediately branch. I still need to check InitializeComponent and the rest of the partial class for an AddHandler on these subs. If one exists, adding Handles MyBase.Load and Handles MyBase.Closing would make them run twice, so it would have to go.

The second problem is how folder and file names are split out of paths. Every site looks only for a backslash. The copy loops take SourceFile.Substring(SourceFile.LastIndexOf("\"c) + 1) as the file name. The dialog handlers set CalibDir or SignalDir by removing everything from the last backslash onward. If the last separator in a path is a forward slash, the copy loop keeps the part after the last backslash, which still contains the slash and the folder before it, so the target path is wrong. If a path has no backslash at all, LastIndexOf returns -1 and Remove(-1, ...) throws. In the calibration handlers that lands in the Catch, so the file may load but the folder is never remembered.

I want to accept both separators while keeping today's results for backslash paths exactly. Path.GetFileName and Path.GetDirectoryName are the obvious alternative. But GetDirectoryName on a root file such as "C:\a.ccl" returns "C:\" with the trailing separator, while the current code gives "C:", as the comments in the file describe. It can also normalise the separators. Switching to LastIndexOfAny({"\"c, "/"c}) keeps the existing Substring and Remove shapes and the existing outputs, and only widens which character counts as the last separator. For mixed paths it picks whichever separator comes later, which is what I want.

Edge cases remain. A file name with no separator at all still gives -1, so the Remove calls would still throw. For file dialogs that should not happen, but I won't claim it can't. In the copy loops, -1 + 1 is 0 and the whole string is used, as before. In the two-argument Remove form, both index computations have to use the same LastIndexOfAny call, or the length would be off.

The same splitting pattern appears in the other partial-class files, in the single-argument Remove form and the two-argument form used in the calibration store and read routines. All of them need the same treatment so CalibDir behaves the same wherever it is set. Tests will create Form1 through its constructor, set WorkingDir by reflection and call Show, so the constructor has to initialise the data tables and measuring objects before InitializeComponent. Otherwise handlers raised during designer setup would hit Nothing.

A test should start the form with WorkingDir pointing at a fresh temporary folder, then check that the folder now exists and holds a copy of every file from the program's Files folder. That shows Load actually runs. The test should also check that files keep their plain names in the target. For the folder logic, it should cover a forward-slash path, a backslash path and a mixed path, and confirm that a backslash path still gives the folder without a trailing separator. Closing the form should go through the Closing logic, which can be checked through its observable effects.